When the dashboard chart's data is empty or has very small values, the computed axis interval comes out as zero, and possibly worse when the maximum is 0. The chart needs a positive axis interval for every data set. Existing results for larger maxima should stay as they are.

The interval getter takes GetMax() and derives a step that is five times the power of ten one below the maximum's magnitude, with a floor of 1. It then divides the maximum by three steps, rounds, and multiplies by the step. Two inputs break this. A maximum of 0, probably what GetMax returns for empty data, feeds Log10(0), which is negative infinity, into the magnitude calculation. Small maxima such as 1 divide to about 0.33, which rounds to 0, so the interval is 0. A zero interval is probably what the chart cannot handle.

I clamp the maximum to at least 1 before any logarithm, and I clamp the rounded step count to at least 1. That way the smallest result is one step, which is 1. The documented examples, 250 giving 100 and 40 giving 15, are untouched because their rounded counts are already at least 1. Tests should cover max 0 and max 1, both giving 1, plus the two documented examples.